Our counterflow exchanger results go wrong in three ways. At any barometric pressure other than standard, every saturation vapour pressure is off, which skews every humidity figure. The mean air temperature used for property lookups is wrong in summer. The enthalpy of saturated air (fog or ice) is also wrong: above 0 °C a liquid-water term appears even with no excess water, and below 0 °C the terms are multiplied instead of added. I want saturation pressure to depend on temperature alone, the mean temperature to be right in both seasons, and saturated enthalpy to account only for the excess water.

Every saturation routine evaluates the same correlation: a power of ten in the Kelvin temperature, with one branch above 0 °C and an ice branch otherwise. That power is the vapour pressure as a fraction of the 101325 Pa standard atmosphere. The code multiplies it by `barometricPressure`, or by the `p` argument in the variant that takes one. At standard pressure the numbers happen to agree, but at altitude or in a pressurised duct the saturation pressure moves with ambient pressure. Physically it should not. The humidity ratio then gets the pressure dependence twice, once here and once in its own ratio to p.

The fix is to scale by 101325 in all four places: the two inline formulas, `ComputeSaturationVapourPressure` with its 0.1 K rounding, and the routine taking `p`. I could pass a standard-pressure value in as `p`, but `p` still feeds the humidity-ratio and density formulas and must keep carrying the real barometric pressure. A literal constant states what the correlation actually means. The field comment and the XML docs still say saturation scales by the barometric pressure, so I'll correct them.

`ComputeMeanTemperature` picks a sign from season and side. In winter the supply side gets S + ½(E − S) and the exhaust side E − ½(E − S), so both land on the mean of the two inlets. In summer the signs invert, and each stream is pushed half the difference away from the other stream instead of toward it. Moving halfway toward the other stream gives the same arithmetic in either season, so the season test can go entirely. Supply takes +0.5 and exhaust −0.5. I prefer dropping the condition over patching the season cases, because it can no longer drift apart again.

The saturated branches of the enthalpy function are wrong as well. At or above 0 °C the function adds 4.19·t regardless of how much water is in excess. That term is really the enthalpy of liquid water per kilogram, so it must be weighted by the excess humidity ratio minus saturation ratio. Below 0 °C the saturated-air term is multiplied by the excess-ice term where it should be added to it. After the fix both branches read as saturated-air enthalpy plus excess water times its specific enthalpy (4.19·t for liquid, 2.05·t − 334 for ice). The comments describing the old behaviour need rewriting to match.

Some edges need care. When the humidity ratio equals the saturation ratio, the excess term becomes zero and the saturated branch should meet the unsaturated formula, which the old code broke in both branches. At exactly 0 °C the saturation routines take the ice formula, since their branch is strictly greater than zero. The enthalpy split uses greater-or-equal, so that asymmetry stays as it is. Temperatures of 100 °C and above still take the unsaturated formula. Anything deriving outlet states from enthalpy or mean temperature will shift, so expected values in existing results probably need review.

Tests should pin several things. Saturation pressure at a fixed temperature must be identical for, say, 90000 Pa and 101325 Pa, and unchanged at 101325 Pa. The mean temperature must equal (S + E)/2 for both sides in both seasons. Enthalpy must be continuous across the saturation boundary on both sides of 0 °C. A case with excess water must show the added term scaling linearly with the excess.